The home screen's "today" totals, and the other day-based screens, use the device's local date. On a phone whose clock or time zone is not Dominican time, near midnight it asks the server for the wrong day's cuadre. The date should follow Dominican time wherever "today" is worked out. The loading and error state code is also copied into every view model, along with the boilerplate that reads user and owner IDs for each cuadre request. That duplication should go, and the screens should behave as they do now.

MainViewModel builds today's date from DateTime.Today. It formats that value as dd/MM/yyyy for CurrentDate and as the fecha_desde/fecha_hasta of a CuadreModel. Because DateTime.Today is device-local, a seller whose phone is set to another zone, or who is working around midnight, gets the wrong day's totals. The fix is to take the date from one Dominican-time source, DominicanTime.Today, and use it in every place that defaults to "today". That covers MainViewModel, MisNumerosViewModel, and the date pickers in CloseDayViewModel and CashierCloseViewModel.

The same view model also declares its own IsLoading, HasError and ErrorMessage properties and its own MostrarError helper. CloseDayViewModel, CashierCloseViewModel and MisNumerosViewModel repeat the same block. I'm moving that state into a shared base, CargaViewModel, so MainViewModel keeps calling IsLoading and MostrarError unchanged. The two close screens get a further cuadre base that holds the totals and the load logic. MainViewModel also fills UserId and OwnerId from _authSession on every cuadre request. That should move into the API layer, so callers pass only the date range. I still need to check that GetCuadreResponseAsync and GetSellerNumbersAsync really add those IDs now. Otherwise the requests go out without them. MainViewModel keeps _authSession for the vendor and user names.

Edge cases: MostrarError in the base must keep the same rule, where HasError is true only for a non-empty message, so that clearing with string.Empty still hides the banner. A test should fix DominicanTime.Today to a given instant, such as just after midnight UTC, and check that CurrentDate and the request dates use the Dominican day. It should also check that a cuadre with an Error sets HasError and ErrorMessage.